In the category icon editor, deleting an icon that was picked earlier does not remove it. The tag editor's OK sends a delete request, but an existing icon file at the persistence path that differs from the source is still treated as an update. Requested deletes should remove the icon.

In InitializeModel, the first branch runs when IsUpdate(persistencePath) is true or VersionControlStatusInfo.IsDelete is set. The navParams.Delete flag is only consulted after that branch is skipped. When an icon has just been picked, a file already sits at the persistence path and differs from the chosen source. In that case IsUpdate wins and the delete request never runs. That is exactly the tag editor's pick-then-delete sequence. The fix is to skip the IsUpdate test whenever navParams.Delete is set, but to leave the pending-delete check alone. A pending delete still has to be reverted first, so that path keeps precedence. The summary comment and the inline comment need rewording to match.

A test should navigate once with a picked file so the icon is persisted. It should then navigate again with the same parameters and Delete set, and assert that the file at the persistence path no longer exists.